When a player drags a wall decoration that already hangs on a wall and then lets go, the new spot is not kept as the decoration's wall position. Releasing a placed decoration should lock it in where it was dropped, the way a placed cell is kept where it is released. Otherwise the edit the player just made is lost.

The wall-deco controller currently subscribes only to BoardExpansionFeatureModel.OnExpansionAdded, plus the InstantiateWallDecoItemEvent and EnterWallEditModeEvent listeners. It has no handler for the end of a drag. So when a drag finishes, nothing here writes the dropped position back to the decoration. I'll subscribe to WallDecoEventManager.OnWallDecoDragEnded in AttachToEvents and unsubscribe in DetachFromEvents, so the handler does not outlive the controller. This mirrors the cell-side HandleOnCellDragEnded. The handler casts the IEditableGridItem to WallDecoBlock and calls CommitPosition only if IsPlacedInWorld is true. The Vector3 argument goes unused because the block itself knows where it sits.

The guard covers two edge cases. An item that is not a WallDecoBlock is ignored. A decoration that is not yet placed in the world is left to the placement flow rather than committed early. A test should drag a placed decoration to another wall and check that the new position survives release. It should also check that dropping an unplaced one does not commit it. It is probably worth confirming that OnWallDecoDragEnded fires after the snapping logic has set the final wall position.